A complete write onto a blank memory pen (a freshly created, all-zero file) cannot be done yet, and there is no test for a full write followed by a full read of such a pen. Writing to a blank pen must work, with the written values read back unchanged, because that is how a new pen is first filled.

Before any transfer, `checkVersionParameter` reads the version parameter and maps it to a version index. It skips that step when `versionParameter` is null or not readable. The check exists to match the device's firmware, but a memory module holds no firmware. A blank one reads 0, which probably maps to no valid version, so the transfer stops before any data is written. I skip the check when `getCommunicationDataSource()` reports `memoryModuleDataSource`. I prefer this to accepting version 0 in general, because a real device that returns 0 should still fail the check. A pen that already holds data also skips the check, which is fine because it has no firmware either.

The test also edits P2 while no device is connected. Its FLAGS are RWC, and `communicationFlag` currently comes from `hasCommunication`, which C probably sets. That likely blocks the offline edit, so I tie `communicationFlag` to 'D' instead. The test writes 2048 zero bytes to a temporary file and sets it as protocol 1's Filename. It sets P2 to 3200, does a complete write, then changes P2 to 2000. After a complete read, P2 must be "3200" again.